The KML export code carries needless clutter. The layer loop in the export routine copies each loop variable into a separate variable declared outside the loop, then uses only that copy. In the geometry-parts loop, the result of GetBasicGeometryN is cast to IBasicGeometry even though it is probably already that type. I want both spots tidied so they read plainly, with the KML output staying exactly the same.

In the export routine, a MapLayer variable, aMapLayer, is declared before the foreach over LayerList. Each pass assigns it from the loop variable maplayer and then uses it to read the source projection through the IReproject cast, and to call WriteNameAndDescriptionElement and WriteFeatureElement. The copy adds nothing. It is always equal to maplayer, and nothing after the loop in the lines I have reads it. I will drop the outer declaration and use maplayer directly. I still need to confirm that nothing later in that method refers to aMapLayer, because removing the declaration would break such a use at compile time.

In the per-part loop over geometry.NumGeometries, the value from GetBasicGeometryN(nCount) is cast to IBasicGeometry. Assuming that method already returns IBasicGeometry, which seems likely and which the build will confirm, the cast is redundant and I will remove it. The following "as IPoint" line stays as it is. It still yields null for a part that is not a point, and its comment about the Z read throwing still applies. I am only removing clutter here, not changing that handling. No behaviour should change, so the useful check is that a sample export gives byte-identical KML before and after.